When a refund's remark contains characters like &, < or >, the XML this web service returns for a single refund bill and for the refund list is malformed, and clients fail to parse it. Free-text remarks should reach callers intact and readable, inside XML that always parses, whatever the user typed into the remark field.

Both the single-refund response and the per-row loop build XML by concatenating strings into a StringBuilder. The remark goes in raw, from refundModel.Remark in one place and dr["remark"] in the other. Remarks are user-entered free text, so an ampersand or angle bracket yields a document that does not parse, or one whose structure changes. The fix is to escape the remark text before wrapping it in the remark element. System.Security.SecurityElement.Escape does this in one call, turning &, <, >, quotes and apostrophes into entities, so I only need to add the using for System.Security. Moving the whole builder to XmlWriter or XmlSerializer would be cleaner, but it would rewrite a lot of hand-built output that clients may depend on byte for byte.

I call Trim before escaping so the whitespace handling stays as it is. A DBNull remark still becomes an empty string through ToString, and Escape leaves it empty. Other text fields such as refunder and refundType are still concatenated raw and probably need the same look. A test should put a remark like "A & B <x>" through both paths, check that the returned string loads as XML, and check that the remark element's text round-trips to the original.